The protected virtual method that fires an element's activation is named IsEnabled. That name reads like a boolean query, but it actually raises the activation. Anyone overriding it in a subclass or calling it from input handlers is misled about what it does. It needs a name that says the element was clicked or activated, with behaviour unchanged.

Today Press, the Return-key handler in OnKeyDown, the Space handler and the left-mouse handler all call IsEnabled(). The Space and mouse paths only call it when IsAutoSized() is true, and they then call SetAutoSized(false). The virtual method itself invokes _activated when it is set. The problem is the name alone. A void method called IsEnabled looks like a state check, and a reader could easily mistake base.IsEnabled() in an override for a guard. I'll rename it to OnClick, which fits the usual On-prefixed convention for virtual methods that raise events. I'm renaming rather than adding an OnClick that forwards to IsEnabled, because a forwarder would leave two hooks to override and the confusion would remain.

Because the method is protected virtual, every override and every base call in derived classes has to change in the same step, or the build breaks. That covers the selectable item, the menu toggle item, the repeat button's mouse and timer paths, PressHoldElement, the calendar arrows and footer, and ScrollArrow and ScrollTrack. The trailing "// end IsEnabled" comments should change to match. Other callers elsewhere in the project may still need a look. Tests should pin down that Press, Return, Space and left click still raise the activation exactly once. The Space and mouse paths should still clear the auto-sized state.